The paging handlers on the Payroll_Sealing page use opaque local names like val and val1, so it is hard to tell what the next-page check and the go-to-page check actually compute. Other paging pages are being given shared, descriptive names. This page should use the same names, and its paging behaviour must not change, so the calculations can be read and reviewed side by side.

The next-page handler divides ViewState["CountRecord"] by ViewState["PageNumber"], rounds the result up, and advances to the next page and rebinds the grid only when that value is above 10. The go-to-page handler divides the record count by 10, rounds up, and accepts the typed page only when that value is at least goPage. Both store their results in val and val1, which say nothing about what they hold. The fix is to rename them to match the wording other pages are adopting: recordsPerPage and roundedRecordsPerPage for the first calculation, and pages and pageCount for the second.

I'm keeping this to a rename. The divisor by page number, the literal 10, the > and >= comparisons, and the TryParse guard all stay as they are. The clearer names make the first calculation's odd use of the page number easier to see, and that deserves its own look later. A test should confirm behaviour is identical: with 45 records, go-to-page accepts 5 and ignores 6. The next-page check should advance in exactly the same cases as before.